In the new lobby avatar creator, the outfit menu does not follow the chosen head: picking the woman's head should offer only her outfits and hide the man's. The gender numbering also needs to match the avatar SDK's index (0 female, 1 male), or heads and outfits get mismatched.

Today each outfit item is built with an icon, an `OutfitType` and a colour, but no gender. So every item probably falls back to 0, which `Gender` currently calls `Male`. Meanwhile the enum's comment says it mirrors the avatar SDK's gender index with 0 as male and 1 as female. The SDK actually uses 0 female and 1 male, so any cast between the two is inverted.

I will reorder the enum to `Female = 0`, `Male = 1`, keep `All = 2`, and fix the comment. That way the value can still be passed straight to the SDK, instead of adding a translation at each call site. Each outfit item gets a gender from its type: `Male` when `Outfits[i] <= AvatarOutfitUtils.OutfitType.MaleCasual`, otherwise `Female`. This relies on every male outfit sorting at or before `MaleCasual` in `OutfitType`, which still needs a look. Any code that stores or compares `Gender` numerically also needs checking.

The existing avatar test should pin this down. It must collect outfit icons with `GetComponentsInChildren(true)`, because hidden icons would otherwise drop out and shift the indices. After clicking `heads[1]` (the woman's head), it should assert that `outfits[3]` is inactive and `outfits[7]` is active before selecting and confirming.